The console script for the slots game is full of existence checks written as explicit casts to bool on Unity objects. Examples are InfoNotice, m_FreeSpinAudio, the big-win object, and results of GameObject.Find for bars such as "CollectWildTwoBar", "OnlyWildTwoBar" and "OnceJackpotBarObj". The same pattern appears in the reward manager when it checks a component it just fetched. The casts are noise and make the checks harder to read. I want these checks written the idiomatic Unity way, with the game behaving exactly as it does now.

Throughout the console class, every check of whether a Unity object is present takes the form `(bool)x`. Some of these checks guard a field such as InfoNotice before it is shown or destroyed. Others guard the result of a GameObject.Find call before GetComponent and StartEff or CleanCollectSprite are called on it. The reward manager uses the same form when it checks the ShootWild_pre component returned by GetComponent. None of these casts does anything a plain condition wouldn't.

These values are UnityEngine.Object-derived types: GameObject, a component, and probably an audio object for m_FreeSpinAudio. Unity defines an implicit conversion to bool on UnityEngine.Object, and that conversion is what both the cast and the bare condition call. It returns false when the reference is null and also when the native object has been destroyed. Dropping the cast therefore keeps the destroyed-object semantics. That matters most for InfoNotice, which gets destroyed in OnClickBuy, OnClickMinus, OnClickAdd and the spin handler, and then checked again later.

I also considered changing these to `!= null` comparisons, or using `?.` chains. I'm rejecting both. Null-conditional operators bypass Unity's overloaded equality, so they would treat a destroyed InfoNotice as alive and call activeSelf or SetActive on it. `!= null` would keep the behaviour, but it reads no better than the implicit conversion. The bare condition is the shortest form that is still correct.

The change is purely textual and I'll leave the rest of each condition alone. That includes the big-win volume guard, which skips the update when the "BigWinNew(Clone)" object exists and Parameter1 isn't "0.5". It also includes the `&& InfoNotice.activeSelf` parts, whose short-circuit order stays the same. I'm not restructuring anything. Many Find results are looked up twice, once to test and once to use, and I'll leave that pattern as it is even though it's wasteful, because caching the lookups would be a separate change. The one thing to confirm is that m_FreeSpinAudio really is a UnityEngine.Object subtype. If it were a plain C# class, the cast would only compile through a user-defined conversion, and the bare form would fail to compile unless that conversion were implicit. The fact that the cast compiles today suggests it is one.

Beyond this class, the ShootWild_pre check in the reward manager gets the same treatment. Other scripts in the project probably use the same cast and may deserve a later pass. This change sticks to the places listed.

For verification, the code should compile, and a test should pin down behaviour around destroyed objects. After clicking buy, add, minus or spin while InfoNotice is active, the notice is gone, and a later spin-end path must not try to reactivate it. Volume messages other than "0.5" are still ignored while the big-win object is in the scene. Changing the bet still clears or restores the wild-bar effects for whichever of the two bars exists, and does nothing when neither is present. The free-spin audio check still skips its work when that audio object is missing.